At the till, line taxes never reach the grid rows. The tax table the data layer returns for a quote carries a different name from the one the till looks up, so cDetImpRet and cDetImpTra stay empty and the sale is registered without its retained and transferred taxes. The till should pick them up.

The routine in ucCaja that attaches each tax record to its grid row, matched on IdCotizacionD, sets the arrays to Nothing and then checks DS.Tables.Contains for "ImpuestosIRT". If that is missing or empty, it leaves both cDetImpRet and cDetImpTra as Nothing. The DataSet now probably exposes the taxes under "ImpuestosRT", so the check fails quietly. No error is raised, and the sale just goes ahead without taxes. I want to confirm that name against the stored procedure or data-layer method that fills DS.

The fix is to use the name the data actually carries, in both the Contains check and the loop. The doc comment also needs the new name. I am not adding a fallback that accepts both names, because that would hide later mismatches. The handling of "R" and "T" types, the concept indices, and the empty-table path all stay as they are.

A test should ring up a product with 16% VAT in its price. It should check that the transferred tax fills cDetImpTra for the matching row and that the stored total is right. This ties in with the per-line base in frmGrabaEnSP, which is now price times quantity.